The banner test handlers in ZallalinBannarTest, which change the AdMob, Facebook and InMobi banner sizes and the banner position, all store the parsed dropdown value in a local called `enumType`. That name only says the value is an enum. It does not say whether it is a size or a position, so each handler is harder to read than it needs to be. The wanted outcome is that each handler's local is named for what it holds. Behaviour must stay exactly the same: the same parsing, the same assignment, the same reload and the same error logging.

Each of the four handlers takes a DropDownItem, parses its Value with Enum.Parse into an enum, and assigns the result to a field on admobBannerLoader. The targets are ShowOption.SelectedAdMobSize, SelectedFacebookSize and SelectedInmobiSize, and bannerPosition. Each handler then calls LoadBannerAd and logs any exception's message through Debug.LogError. In every handler the parsed value sits in a local named `enumType`. That name repeats the cast's type category and says nothing about the value's meaning. When all four handlers look alike, a reader has to read the type name on the right to tell a size handler from the position handler.

The fix is a pure rename. In the three size handlers the local becomes `size`, and in ChangeLayoutPosition it becomes `position`. I am choosing short semantic names over ones that repeat the network, such as `admobSize`, because the enum type on the same line and the method name already carry the network. I also considered folding the parse into the assignment so there is no local at all. I am keeping the local, because it keeps the change minimal and leaves each statement easy to step through in a debugger. The same kind of cleanup is probably happening in sibling scripts too, for example `a` becoming `shownNumber`, and `vec1`/`vec2` becoming start and end positions. So this fits a wider naming pass, not a one-off.

There are no behavioural edge cases to weigh. The new names are scoped inside each try block and shadow nothing. `position` does not collide with `bannerPosition`, which is reached through admobBannerLoader. The comment in the AdMob handler explains that reloading is what applies the new size, and it still reads correctly with the new name. I am leaving the existing inconsistent indentation inside the Facebook, InMobi and position try blocks as it is, to keep the edit focused. Nothing outside this file refers to these locals, so no other code needs to change here.

A test should pin down that behaviour is unchanged. Choosing each dropdown value should set the matching ShowOption field or bannerPosition to the parsed enum member and trigger LoadBannerAd. An unparsable value should still be caught and logged, not thrown. Compiling the project after the rename is the main check.